In the admin client, after the LPR Watch List page is left and disposed, reopening it gives a page whose synchronize panel no longer works. Picking a watch list and a camera and pressing sync does not push the plates to the camera. Any page instance that is made again should synchronize exactly like the first one, because admins move between pages all the time.

Right now LPRWatchListControl keeps _syncWatchList in a static field. The comment on it says every instance shares one sync panel, and each constructor re-adds that panel to its own panelMain and clears it. When the admin client releases the first page and disposes its form, that shared LPRWatchListSync is probably disposed along with its parent's control tree. The next instance then re-adds a dead or half-torn-down control, so the sync path fails. Guarding against disposal, or re-creating the static when it is found disposed, would keep the shared-state design and its coupling between instances. Making the field an instance field is simpler. Each control owns its panel, and the panel is disposed with it. The constructor still adds it to panelMain and clears it. The doc comment has to change to say this. I should also check whether anything else reaches the field as if it were static.

The test should follow the client's real sequence: save a watch list with one plate, open the page, call ReleaseUserControl, and dispose its form. Then it opens the page again and drives labelSync, the list and device pickers, and buttonSync on the new page's panel. It asserts that dataCamera shows one row reading "Synchronize succeed" and that the camera received the plate entry.